Two KDS data-fetch methods, one for receipts and one for receipt lines, each build their SQL text in a throwaway local variable before formatting it. This adds noise, and it separates the query from the call where its placeholders are filled. Inline each query text into its formatting call. Behaviour must stay identical: the same SQL, the same ordering, and the same @p0 parameter for the spooler names.

Both methods declare a local `str` that holds the query text for `fnDSR_RachunkiDlaAndroidKDS` and for `fnDSL_LinijkiDlaAndroidKDS`. Each passes it to `string.Format` with `STA_ID`, `OPR_ID`, `iMin` and `iMax`, then hands the result to `SQLDostep.PobierzDataSet` with `NazwyPSZ` as the single parameter. The local is used exactly once, so it adds a name and no meaning. Nearby methods such as `PobierzARTID_Wazone` and `PobierzCzasZBazy` already pass their literal straight to `SQLDostep`, so inlining also brings these two in line with that style. I am keeping `string.Format` and the existing comments. The comment that explains why only the string is passed as `@p0` belongs above the call, and so does the one about ordering by `DSL_DSLIDPowiazana`.

This is a pure refactor. The risk is a typo while moving the literal. A mismatched placeholder index or a dropped `ORDER BY DSL_DSLIDPowiazana` would change the results or break the format call, so I will compare the inlined strings with the old ones character by character. No other code needs to change, because the signatures stay the same. A useful check is to capture the SQL text and parameter array that reach `PobierzDataSet` for fixed inputs and confirm they match what the old code produced. That includes the placement of `@p0` and the trailing order clause in the lines query.